During the new-player guide, a tap on the guide overlay can run the click-forwarding code even when the guide's target object has not been found. The forwarding then hits null references and can advance the guide twice. The guide should wait quietly instead, except where the NewGuide25 step deliberately handles a missing target.

In the click handlers, there is a block that probably runs when the target lookup has not succeeded yet. It either schedules another search by setting mFindTime to 0.5f and returning, or it falls through. When it falls through, the first handler goes on to replace mEventListener.onClick and work with TargetObj. The second handler calls mTargetListener.OnClickFormGuide() and then TargetObj.GetComponent, both of which can be null at that point. Separately, one branch calls GuideManager.sGuideManager.Next() and then keeps running, which risks a second Next() or further handling.

My fix is to return early at the end of that fallback block. In the first handler, the early return applies only when sGuideType is not GUide_NewGuide25, because the code right after it handles a null TargetObj specifically for NewGuide25. Returning for every guide type would break that step. In the second handler the return is unconditional. I also guard the old mTargetListener with a null check, since it may not be set on the first forward. After Next() in the third spot I return so the step advances only once. A test should check that tapping with no target found does not advance the guide or throw, and that NewGuide25 still advances.